After a guild search finishes, the guild leaderboard does not come out ranked by points. The list should end up ordered highest points first once the final page of results is loaded, so players see the correct ranking rather than arrival order.

In the SocketManagerV2 handler for the guild search reply, a page with 40 or more entries bumps LastGuildPageChecked and asks for the next page. A shorter page sets isLastGuild, sends "SortGuild" to Leaderboards.AllLeaderBoards and resets to page 1. The problem is ordering: that sort happens before the loop that calls AddGuild for the page's entries. So the final page's guilds are appended after sorting, and for a single short page nothing is sorted at all. I'll drop the early SortGuild call and send it once the AddGuild loop has run, still gated on isLastGuild, so full pages don't sort while paging continues. The comment gets updated to match.

The test should send a single short SearchGuild reply with Owls at 3 points and Bats at 8, then assert that boards.Guilds comes out as Bats, Owls. That pins down that the sort runs after this page's guilds are added. The existing icon and removal assertions stay as they are.